The level-progress code in PlayerPrefData compares and stores level statuses as bare integers: 0, 1, 2 and 3 in UpdateTotalStar, GetLevelStatus and SetLevelStatus. The Demo script does the same with a hard-coded 15 for the last merge type. A reader has to guess that 1 means unlocked or that 2 is the zero-star baseline. If the LevelStatus or NodeMergeType enums are ever reordered or extended, these spots break without any warning. I want the code to say which status or merge type it means, with saved values and behaviour left as they are.

Right now UpdateTotalStar only adds stars when currentStatus is at least 3. It counts the rise above the larger of prevStatus and 2, and clamps the result at zero. GetLevelStatus falls back to 0 when nothing is saved. SetLevelStatus unlocks the next level when prevStatus is 1 and the new status is above 1. It only writes 1 to that next slot if the slot is still Locked, and it logs a warning when prevStatus is 0. Each of these numbers stands for a LevelStatus member. Locked is 0 and UnLocked is 1, as the existing GetLevelStatus(nextIndex) == LevelStatus.Locked check implies. Star0 is 2 and Star1 is 3, going by the star logic in UpdateTotalStar. I should confirm those values against the enum before relying on them.

I'm replacing each literal with a cast of the matching enum member. I'm not rewriting the logic in terms of enum arithmetic. That keeps the saved PlayerPrefs integers identical, so existing saves read the same way. In the unlock condition, currentStatus is already a LevelStatus, so I can compare it to LevelStatus.UnLocked directly instead of casting it to int. prevStatus stays an int and gets the cast. I'm also updating the doc comment so it names Star0 and Star1 next to their values. The edge cases stay exactly as they are: a status below Star1 adds nothing, and prevStatus values under Star0 are measured from Star0.

The same problem shows up in Demo, where the step-forward branch stops at 15. That 15 should become NodeMergeType.TopBottomLeftRight, and its comment should be updated. I'm assuming that member really is 15 and really is the last one, which I still need to check. A test should cover a few cases. Going from 3 to 5 adds 2, going from 1 to 4 adds 2, and a current status of 2 adds nothing. An unsaved level reads back as Locked. A first win unlocks the next level without overwriting a status already saved there.